When the PaylineMag game is loaded, the "vipAnim" asset is loaded only if that machine is flagged as a VIP slot or a change-show slot. The PaylineMag machine binds vipAnim whatever its flags, so if the flags are off the animation it expects is missing. The loader should always provide vipAnim for PaylineMag.

Inside the isNeedAnimation branch, the loader calls asset.LoadAsset("vipAnim") and yields on it only when cs_xml_data.getInstance.isVipSlot(id) is greater than 0 or isChangeShowSlot(id) is true. PaylineMag's machine binds vipAnim regardless of those flags; I believe this happens in cs_slot_main.loadPatchData, but that still needs a look. So when neither flag is set for its id, vipAnim is never loaded and that binding finds nothing. I could set the XML flags for this game instead. But the need comes from the game's code, not its data, so I add a third alternative to the condition: cs_player_self_data.getInstance.table_Info.game_id == DefGameID.GAME_ID_PAYLINE_MAG. I also add a comment that records why.

The outer isNeedAnimation gate is untouched, so this only matters where that is already true. I should confirm that table_Info.game_id is set before this load runs. A test should load PaylineMag with both flags off and check that vipAnim is non-null. It should also check that other games with both flags off still skip the load.